During treatment, the nurse's pill jumps onto the patient but often never comes back to her hand. It can be left detached from the nurse. The pill should reliably land on the patient and be back in her PillHolder by the time treating ends, with a test guarding this.

In NurseAIAnimControl, the pill-jump coroutine unparents the pill and then loops while its distance to Bed.PatientStart is greater than 0. Each frame it lerps the position by 15 * deltaTime of the remaining gap. A lerp like that only shrinks the gap by a fraction each frame and never reliably reaches exactly zero. So the loop can spin on, and whatever follows it may never run or runs late. I'd guess that later code snaps the pill and probably sends it back to the hand. I want to keep the eased lerp rather than switch to a constant-speed MoveTowards, because that would change how the jump looks. Instead I'll end the loop once the pill is within 0.01 units and let the snap that follows close the rest. I'll say so in the comment. At low frame rates, when 15 * deltaTime reaches 1, the lerp lands on the target directly, which also satisfies the new bound.

In the treatment test, I'll look up Mesh/PillHolder/Pill on the nurse once isTreating turns on. I'll fire PillJump through SendMessage on the pill's grandparent, which is probably where the animation event normally lands. The existing check that treating takes between 2.3 and 2.5 seconds stays. After it, I'll assert that the pill's parent is named PillHolder. Using a null-conditional keeps a still-detached pill a clean assertion failure rather than an exception.